In a generic combo-box control, the parameter names suggest it only handles users: `AddItems` takes `users`, and `SetSelectedIndex` takes `userType`. The control accepts any object, so the names mislead callers and readers. They should describe what is actually passed.

The control keeps its entries in `_objectsOfItems` and shows `GetText` of each one. `AddItems(object[] users)` loops over the array and calls `AddItem` on each element. `SetSelectedIndex(object userType)` looks the object up with `IndexOf` and sets `SelectedIndex` only when the index is zero or greater. Otherwise the current selection stays as it is, which is what the doc comment already says. Neither method cares about users, so the names are probably left over from an early caller and make the API look narrower than it is.

I'm renaming them to `items` and `item`, and doing the same kind of cleanup in the nearby helpers, such as `checkBox` for a `CheckBoxDP` out parameter. Behaviour does not change, so no test is needed beyond a build. C# named arguments use the parameter name, though, so I still need to check callers for `users:` or `userType:` at call sites.